Position.IsSameGrid reports two custom grids as the same when one uses a custom datum and the other had its datum switched back to a built-in one, such as WGS_84, but still holds the old custom datum object. Such grids should compare as different.

When the grid parameters match, the grid comparison checks whether this grid's m_datum_inx is 28, the index SetCustomDatum assigns, and if so compares custom datum content instead of indices. It never looks at the other grid's index. A grid whose Datum was later set to WGS_84 keeps its CustomDatum object, so if both hold equal datum content, the grid with index 28 calls them equal. The call also probably gives a different answer depending on which grid it starts from. I'll require both grids to have index 28 before comparing by content, so any other case falls back to the index comparison, which I still need to read. Clearing the custom datum when a built-in datum is assigned is the wrong fix: the grid does keep that object, and the comparison is what has to handle it. The test builds two transverse-Mercator custom grids that share one CustomDatum, sets WGS_84 on one of them, and asserts that IsSameGrid returns false.